Once the reverberatory furnace is formed, it stays formed even after one of its blocks is broken. A furnace whose hearth heap has been removed still shows as formed and keeps heating heaps. Like the blast furnace, it should notice a missing block within a few seconds and dismantle itself, so the hatch reports the structure as not formed.

Right now the tick handler computes hours passed since the last tick. It returns early if the furnace isn't formed or no time has passed, and otherwise feeds that heat to every heap. Nothing ever re-validates the structure after formation, so IsFormed stays true however the blocks change. I'll follow what the blast furnace is described as doing. A countdown field makes the check run about every 50 ticks, roughly 5 seconds, rather than every tick, since the structure check walks many blocks. When the countdown expires, I get the MultiblockBehavior from the block and ask its Structure for InCompleteBlockCountFormed. If that count is above zero, I call DismantleMultiblock and return before any heat is given.

I split the old combined early return. The formed check comes first, then the structure check, then the hoursPassed guard, so a dismantle isn't skipped on a zero-time tick. A missing behavior or structure just skips the check. The test should form the furnace, break the hearth heap, wait about 6 seconds, and assert the hatch reports "The structure is not formed." while the granite bricks are still there.